When working out the maximum slab length for a C1 plate group, a slab length standard can have both a wildcard "*" row and a row for the slab's exact steel grade that match the first order's product, thickness and width. Today the wildcard row wins, so a grade-specific limit is ignored. A row written for a specific grade should take priority over the generic one, because it is the more precise rule. The 20000 fallback when nothing matches stays as it is.

Right now the C1 lookup for `Min_len` filters `glEpSlabLenStd` by plant, product code, slab thickness, slab width range and order thickness range, and accepts rows whose `STLGRD` is either "*" or `tSlab.STLGRD`. It then sorts by `STLGRD` as a string and takes the first row's `SLAB_LEN_MAX`. Under the default culture-sensitive string ordering "*" sorts before letters and digits, so when both kinds of row match, the wildcard is picked and the exact grade row is never used. That is the opposite of what a grade-specific entry is meant to do. The comment above the lookup also only says "first row by STLGRD order", which hides this.

I'll sort on whether `STLGRD` equals "*" instead. False orders before true, so an exact grade row comes first and the wildcard is used only when no exact row exists. This is clearer than sorting descending by `STLGRD`, which would depend on how grade strings compare to "*". If several rows of the same kind match, LINQ to Objects ordering is stable, so the earlier row in the list probably still wins as before. The filter itself stays the same, and so do the 20000 fallback and the later scaling into `tc`. I'll reword the comment to state the new priority. A test should cover four cases: both a "*" row and an exact row match with different `SLAB_LEN_MAX`, and the exact value is chosen; only a wildcard matches; only an exact row matches; nothing matches and the cap is 20000.